Parsing photometry data from a stream that cannot seek, such as a network or pipe stream, fails or misreads. Content-based format detection consumes the stream before the parser reads it. Forward-only streams should parse just like file streams.

Today the public Parse overload that takes a Validate argument hands the same stream first to _detector.GetPhotometryTypeByContent and then to the private Parse. Detection reads the text to decide the type. With a seekable stream that is probably fine, assuming the detector rewinds. With a forward-only stream the parser starts where detection left off and sees truncated or empty content. I can't rewind such a stream, so the only general fix is to buffer it. When CanSeek is false I copy it into a MemoryStream, reset Position to 0, and use that buffer for both detection and parsing. I dispose only the buffer, never the caller's stream.

Seekable streams keep the existing path untouched, so there is no extra copy for files. An alternative would be making the detector peek without consuming, but that still needs seeking and would touch other code. I also haven't confirmed that the detector resets position on seekable streams, which is worth checking. A test should wrap a known file in a non-seekable stream and assert that the detected type and parsed values match the seekable case.